On Mono, pressing Ctrl+V in the table can fail to paste, or can open a cell editor instead, when Mono has already read Ctrl's release before it hands on the V. Ctrl+V should paste the copied block, and none of the table's shortcuts should open an editor.

Today the test helper only sends a WM_KEYDOWN with Shift and Control set in Mono's keyboard state table. No WM_CHAR follows it and no key-up. On a real Mono desktop a Ctrl+letter also produces a control character, and the release comes afterwards. Sometimes Ctrl's own press is queued first and its release is read before the V, so the grid sees V with Control no longer held. The probable result is that the grid takes a plain V or a control character and starts editing, so the paste is missed. The fix for the grid's key handling lives elsewhere and still needs a look.

I extend the shared key helper instead of writing a one-off sequence in this test, so every table-key test can model the fuller message stream. The new option is off by default, but the other callers now also get a key-up, and a control character for each Ctrl+letter. This test then pastes with Ctrl's release read ahead. It pins down two things: the values show the pasted block, and the grid is not left in edit mode. After that, Ctrl+Z still restores the earlier values.